The level-up plane screen's script is hard to read in several places. Event subscriptions are wrapped in redundant explicit delegate constructions. The local helpers that toggle the cost and buy currency icons are both named just `action`. A throwaway `text` variable is assigned and then copied straight into a label. One-use locals sit in front of the gift-dialog calls. I want this tidied up so the intent is obvious to whoever maintains the screen next. Behaviour must not change at all: the same handlers, labels, icons and dialogs as today.

Right now `Start` subscribes `OnPressPlane` and `OnDragPlane` to `dragPlane.PressHandler` and `DragHandler` through explicit `new Action<bool>(...)` and `new Action<Vector2>(...)` wrappers. `OnDestroy` unsubscribes the same way. Further down, the level-up cost section and `finalizeBuyPanel` each define a local `Action<int>` called `action`. In both cases it walks an array of sprites (`upSprites` and `sprite_buyIcons`) and activates only the one at the given index. The cost switch computes a string into `text` and then assigns that to `label_levelupCost.text`. In two spots, the gift ID for the current plane goes into `giftIdByPlaneId` and is used once, as the first argument to `GiftManager.Instance.OpenGiftDialog`.

None of this is a bug. It is just noise that slows a reader down. The explicit delegate construction adds nothing, because C# method group conversion produces an equivalent delegate. That matters for unsubscription too. Removing a delegate from an event compares delegates by target and method, so `-= this.OnPressPlane` removes exactly what `+= this.OnPressPlane` added. No reference to the original delegate instance needs to be kept.

The two helpers both being called `action` is the worst part for readability. So I'll name them for what they do: `showCostIcon` and `showBuyIcon`. I thought about merging them into one shared helper that takes a sprite array. They loop over different fields, though, and the buy helper's body isn't something I'm touching beyond its name, so a merge would widen the change for little gain. A rename keeps the behaviour obviously identical.

For the cost switch, I'll assign each conditional expression directly to `label_levelupCost.text` and drop `text`. The "gold" and "diamond" branches still use `ToString()` and "rmb" still formats with "元". All three keep the "免费" fallback when the value is zero. Each branch still calls its icon helper with the same index, 0, 1 or 2. The switch keeps only those three cases with no default. An unknown currency type therefore still leaves the label and icons untouched, and I'm not changing that here.

The `giftIdByPlaneId` locals get inlined into the `OpenGiftDialog` calls. The argument is still evaluated just before the call, though now after `GiftManager.Instance` rather than before it, so the order of evaluation changes only that much. `GetGiftIdByPlaneId` is called exactly once per invocation, as before. The success callbacks stay as they are.

The edge case to watch is unsubscription. If the delegate removal failed to match, `dragPlane` would keep a reference to a destroyed component and fire into it. Delegate equality makes it match, but a test should still pin it down. Instantiate the component, destroy it, raise `PressHandler` and `DragHandler`, and confirm the handlers aren't invoked. Beyond that, a check that each currency type sets the expected label text and activates only the matching sprite would lock in the refactored switch. That covers zero and nonzero values, and the "元" suffix for "rmb". For the buy panel, a similar check should confirm the right buy icon lights up. No other callers depend on these locals, so nothing else in the project needs updating for this file.